When the player taps or attacks a boss, the attack state asks for the combo skill every frame. It does this before the skill list (311) has arrived and whether or not the target is in skill range. When the server refuses a skill (315, e.g. not enough rage), the client re-sends it at once on the next frame, flooding the server. The player should close in and strike only once skills are known and in range. After a refusal, the skill should go again only after its GCD.

Right now AIState_Attack walks within m_ReachTargetDist, faces the target and, for OBJ_TYPE_ME, calls SkillManager.useComboSkill() on every update. Nothing gates that call. Before 311 has come there are no skills to use, and if the reach distance exceeds the skill's range the request is pointless. A 315 refusal probably clears m_currentComboSkillMsgSend right away. After that, the very next frame fires the same skill again, so one refusal becomes one request per frame.

I'll gate the call on SkillManager.isInRange(dir.magnitude) and on a per-state m_NextTry time. I'll also check whether m_currentComboSkillMsgSend went from false to true across the call. If it did, a skill was actually sent, and I push m_NextTry out by that skill's m_TrigGCDTime, found through GetSkillBySpell(m_LastBookSkillForGuaji). This mirrors how the auto-battle wait works instead of inventing a new timer. I still need to confirm that isInRange is false while no skills are loaded, so that the tap-before-311 case waits quietly.

Separately, StopMoving should drop the attack state, so that switching auto-battle off ends the attacks. Tests should check these cases:
- a tap before 311 sends no skill until 311 arrives;
- a refused skill is re-sent only a few times over a second, not every frame;
- no further 81 packets are sent after auto-battle is turned off.